When I type into the empty "new row" at the bottom of an Ex_Grid and then move to another cell, the text I typed disappears and the cell is left blank. New rows should keep what was typed, so entering data isn't lost.

Whenever CurrentCell is not null, _CellEndEdit calls DeğerFormatla with the column, row and CurrentCell.Value, then raises Değişti. That runs for every edit, including one that ends while the row is still the grid's new row. At that moment the new row has not yet become a committed row. Formatting and writing back a value that is probably still empty or placeholder most likely overwrites the user's text. I want to skip this step while Rows[e.RowIndex].IsNewRow is true. I could instead patch DeğerFormatla or read the text from the editing control, but the end-edit handler is where the bad write starts, so a narrow guard there is the smallest fix.

As a side effect, Değişti will not fire for edits that end on the new row. I still need to check whether any subscribers rely on that notification. The test should use a grid laid out with GridTasarla.Atik_Liste on a shown form. It starts an edit in column 0 of NewRowIndex, sets the editing control's text to "Torna", moves to cell [1,0], and asserts that cell [0,0] still holds "Torna".